The HelpDesk site and its tests should run under Mono on Linux, but they don't yet. Chart images are written to the wrong file because the paths use a Windows separator. Some tests also assume Windows-specific output or data that isn't there. The suite should pass on both platforms.

The chart image code builds the file path by joining mappedPath, a literal backslash and imageName. Under Mono on Linux a backslash is not a folder separator, so the image is written as one oddly named file next to the folder instead of inside it. The "Base_" path has the same problem. Using Path.Combine for both paths fixes this on every platform. The URL halves already use fileRelPath with a forward-style prefix, so they can stay as they are.

Two tests need adjusting. The cost page test expects the CostTransn.aspx link with an entity-encoded ampersand before sys_cost_id. I'll expect a bare ampersand instead, since the link probably renders that way now. I should check how the link is emitted elsewhere in the project before relying on that. StatisticsByDepartmentDrawsItsChart assumes at least one eclient row exists, which a fresh database may not have. I'll insert a 'Stat Dept' row only if it is missing, so reruns don't hit a duplicate key. The test should pin down that the chart actually draws from that data.